Many form files in the POS client carry `using` directives for namespaces they no longer reference, such as Pay.Dao, Transfer.Download and WinCE.VirtualKeyboard. This clutters the headers, hides real dependencies between assemblies, and triggers IDE warnings. The files should import only what they actually use, with no change in behaviour.

This file's header imports several namespaces that nothing in the body appears to reference: ControlEx.FlowLayout, Pay.Dao and Pay.Dao.WxApi, Transfer.Download and Transfer.Upload, Service.Service, DAL.Data, WinCE.VirtualKeyboard and Service.ViewModel. Unused usings cost nothing at runtime. They do make it look as if this form depends on the DAL, the upload and download pipeline, or an external keyboard library when it probably does not. I plan to drop only those and keep the parent namespaces (Pay, Transfer, Service, ControlEx) along with the ZXing, WindowsInput and Color alias imports, since code in the body may still resolve through them.

The same cleanup goes across many other forms. The risk in every case is a type or extension method that resolves only through a removed namespace. Extension methods are easy to miss because no type name appears in the body. Because of that, the check I rely on is a full solution build that compiles cleanly, with no new errors and no ambiguous-reference errors. Behaviour should stay identical, so no new tests are needed.